Managed callback classes expose pin() and unpin() as virtual. Overriding them in a C# subclass does nothing today: calls always go to the native dispatch path. Subclasses that customize pinning and unpinning need their overrides to behave as in any other director-enabled virtual.

Right now ShowMessageBoxCallbackImpl.pin() and unpin() always call the plain P/Invoke entry points ShowMessageBoxCallbackImpl_pin and ShowMessageBoxCallbackImpl_unpin. A director-backed virtual normally works differently. When the managed subclass overrides the method, the base implementation must be reached through the explicit, non-virtual native entry. Otherwise the native side dispatches back into the override and recurses, or the override is skipped. So I make both methods check SwigDerivedClassHasMethod with swigMethodTypes0 and swigMethodTypes1. If the check is true, they call the new _pinSwigExplicit…/_unpinSwigExplicit… entries. If not, they fall back to the existing ones.

The same edit applies to every callback class, including AudioInfo, AppListItem, Troubleshooting and the pairing callbacks. The PINVOKE declarations and the native wrapper exports for the explicit variants also have to exist, and that still needs checking. Two tests should pin this down. One: a subclass overriding unpin() that calls base.unpin() returns the native result without recursing. Two: a non-overriding subclass still reaches the plain path.